The comment above the two-argument EasyUpiPayment constructor binding calls its Metadata.xml XPath a "class reference", yet the path points at a constructor element. Contributors who rely on these comments to write metadata fixups are misled. The comment should name the member kind correctly.

The binding constructor EasyUpiPayment(Activity, Payment) carries a comment giving the Metadata.xml XPath that identifies it: the package dev.soldalor.easyupipayment, the EasyUpiPayment class, and a constructor element with two parameters of types android.app.Activity and dev.soldalor.easyupipayment.model.Payment. The comment calls this a "class reference". That label is wrong, because the path ends at the constructor. Someone reading the label could treat the path as pointing at the whole class and write a metadata transform that matches the wrong node.

I only need to change the label word to "constructor" and keep the XPath string exactly as it is. The path is already right and matches the Register signature "(Landroid/app/Activity;Ldev/soldalor/easyupipayment/model/Payment;)V". This is a comment-only change, so runtime behavior and the JNI registration do not change, and there is nothing a test could check. Other constructor comments in this file probably carry the same wrong label and still need a look, but I am limiting this fix to the one shown.